Three tests in the game's test suite stop short of behaviour users care about. The live director push test checks the switch to the public camera background, but it never checks that a pushed "SwitchScene" to a named camera slot changes the view, or that a pushed shutdown ends the match with the end-of-match dialog. The archive test counts event lines without checking that an exchange event shows both players' names. The video controls test pauses playback but never resumes it. Each of these needs coverage so regressions show up.

The director push test currently waits until the camera slot's background reaches VisualBackgroundType.Public, checks that the navigation sits at (0, -2, 6), then calls StopPush. What a director does next in a live match is untested: switching to a specific camera by name, and shutting the session down. I want to send two more native messages through the existing PluginManager ReceiveNativeMessage path, with the same VRData_ReceivePush payload shape as the earlier pushes. One carries a SwitchScene action naming the "轨道" slot and the other carries Shutdown true. The slot may not exist yet when the message arrives, so I first wait with EngineLoop.RunUntil, up to 5 seconds, for GetSlotByName("轨道") to return non-null. Without that wait the test would race slot creation. After each push I run two frames and then assert. The switch should leave the background at SlideCamera, and the shutdown should show the localized EndMatch text in the dialog, the same check the archive test already makes.

In the archive test the anchor holds three event points, but only the count is checked. An exchange (substitution) event with swapped names, or with one name empty, would still pass. I find the third instance, "ExchangeEventPoint(Clone) 2", and check that its Info node shows 冯潇霆 as PlayerName1 and 黄博文 as PlayerName2. Finding the node by a clone-suffixed name is brittle, because it depends on the order things are spawned. It is still the simplest way to reach that node, and it matches how the test already walks the hierarchy.

For the video controls, the test clicks Pause, checks the player state is PAUSED, and checks that the Play button is active. It never clicks Play, so a resume that does nothing would go unnoticed. After the pause I click Play, record bar.fillAmount, run 120 seconds of engine time, and assert the fill grew. The message includes both values so a failure is easy to read. Comparing the fill bar is better than checking for PLAYING state alone, because the state could flip while the video doesn't actually move forward.

Everything goes through the existing session commands and EngineLoop helpers, so no production code needs to change. If the SlideCamera or shutdown assertions fail, that points to a gap in how the director push is handled, and I'll look at that separately.